The DESA archive integration in the records-office server class no longer builds. It still refers to action-record kinds, an archive state, a SOAP fault type, a logging call form and a document-insert argument by names that the current interface libraries do not offer under those names. We want the class to compile against the current interfaces with its behaviour unchanged. Each DESA job must still read and store its own last-run time. Archived packages must still be marked with the same state, and application faults from the service must still reach the user.

The class drives several DESA jobs: importing the document-type nomenclature, updating external SIP states, and updating archiving states. Each job reads its last-run time with GetZaznamAkceDoGinlser and stores it with SetZaznamAkceDoGinlser, keyed by a TypAkceZaznamuDoGinlser member. Around these jobs are the SOAP wrappers CallXrgGduWm…, which log and rethrow GException. There are also two places that insert an e-document through WflEleInst.VlozEDokumentBezNastaveniVazby. Almost every failure is a bare name mismatch. The keys SpisAktualizace_UploadDESA_nomenclature, SpisAktualizace_UploadDESA and SpisAktualizace_DESA_Archivace, the state SpicsexEnum.VArchivu, GSoapFaultDetail.FaultType.Xrg, the named argument exc: on Log.Error, and newTransaction: on the insert call are probably all spelled differently in the interfaces we build against now.

I intend to change only the call sites and leave the interfaces alone. The nomenclature job will use UlozeniInformaceOImportuCiselnikuTypuDokDoDESA. UpdateStavExt_DESA will use UlozeniDatumuPosledniAktualizaceSipVDESA, and the archiving job will use UlozeniDatumuPosledniAktualizaceStavuArchivaceSipVDESA. Within each job the Get and the Set must use the same member, or the job would restart from its default date on every run. The three jobs must also keep three distinct keys so that their timestamps never overwrite one another. In the archiving job the Set still comes only after all packages have been processed, so a failed run still resumes from the earlier time.

The archive state becomes SpicsexEnum.archivovano in two places. One is the filter in the archiving job, which writes only the archived and managed-archive states. The other is the switch in the external-state update, which maps this state to stav_sul 40. Both places must move together. If only one of them moved, archived packages would either be skipped or be written without a stav_sul value. The enum in the Wfl interface is gaining VRizenemArchivu; I should confirm that this enum is the one that also defines archivovano.

In the batch error path, a fault of type AplikacniChyba that carries UzivatelskyText is turned into GNonFatalException. I am assuming that AplikacniChyba is the member that means what Xrg used to mean, and I should check this against the fault-type definition before relying on it. For logging, I will call Log.Error(_ex, "") positionally, probably matching an overload that takes an exception and a message. The Debug line and the rethrow stay as they are.

The insert calls are the subtle part. The parameter is now endTransaction, not newTransaction. Passing false should keep the insert inside the caller's open transaction, which is what the old argument asked for. I need to read the signature to be sure that false really means "do not commit here". If it meant the opposite, the transaction log and the attachment could be committed separately from the surrounding work.

Beyond compiling, tests should pin down a few things. Each job reads and writes its last-run time under the same single key, and the three keys differ. A package in the archivovano state gets stav_sul 40, and the filter passes it. An application fault with user text surfaces as GNonFatalException. Both document inserts roll back together with their caller when a later step fails.